Getting a display name for an enum value crashes when the value is a flag combination or a number with no named member. It should not throw. Such a value should get a readable label, its own text form, so lists and pickers that show these values keep working instead of breaking on them.

Today both the instance GetDisplayName and the static GetDisplayName<T> look up a field by calling GetField with enumValue.ToString(). They then call GetCustomAttributes on the result to find an EnumDisplayNameAttribute. For a flag combination such as "A, B", or for an unnamed numeric value, no field has that name, so GetField returns null and the chained call throws a NullReferenceException. The existing comment already notes the null case but does not handle it. Even past that point, Enum.GetName returns null for such values, so the caller would get null instead of a name.

I'll use null-conditional access on the GetField result so a missing field yields no attribute, and the attribute check then falls through. I'll also fall back to enumValue.ToString() when Enum.GetName returns null. That gives "A, B" for combined flags and the digits for unnamed values, which is the value's own text. I'm not adding a separate IsDefined check, because the field lookup already covers that case. Values that have a name and an attribute keep the attribute's name, and values with a name but no attribute keep Enum.GetName's result. Both overloads need the same fix. Tests should cover a combined flags value, an undefined numeric value, and a decorated member, for both the instance and the generic paths.